The test helper that changes app settings doesn't work reliably. Under Mono, updated values never reach ConfigurationManager.AppSettings. The helper also rewrites the test host's config file, and every test run on the machine shares that file, so concurrent or later runs pick up stray values. Tests that change settings need those changes to take effect immediately and to stay within the running process.

Right now Set opens the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None). It removes the key, adds the new value if there is one, saves the file and calls ConfigurationManager.RefreshSection("appSettings"). That has two problems. Mono's RefreshSection doesn't re-read the file, so AppSettings keeps returning the old value. Saving also writes to the test host's config, which every run on the machine shares, so one run's settings leak into others.

What I'll do instead is edit the Configuration object that AppSettings actually reads from, in memory only. I'll get it through reflection: first the non-public static ConfigurationSystem property on ConfigurationManager, then the non-public Configuration property on that object. After that I remove the key and add the value when it isn't null, same as now, but with no Save and no RefreshSection. Both properties are internal and may differ between runtimes, so probably worth checking on .NET Framework too. Tests like the NwbcConfiguration one set a key, read it back through AppSettings, and restore the old value with null or the saved original. They should pin down that a value set here is visible immediately and that setting null removes the key.